Several operations on the MNS client interface report success or failure, but their declared return type is plain Task. This covers creating a queue, deleting a message, deleting a queue, creating, deleting and publishing to a topic, and subscribing. The implementation already produces a true or false result, yet callers can only reach it by casting the returned task to Task<bool>. Our own tests do this everywhere. That cast is fragile and not discoverable. The interface should declare these results directly so callers can simply await a bool, as they already do for SendMessag.

Today the interface declares CreateQueue, DeleteMessage, DeleteQueue, CreateTopic, DeleteTopic, PublishMessage and Subscribe as returning Task. The implementing class matches those signatures but actually returns Task.FromResult(true) or Task.FromResult(false). In CreateQueue, for example, the MNSException catch logs the error code and returns false. A comment right there admits that callers must cast to Task<bool> to read the flag. So the information exists at runtime and is simply hidden by the declared type. The tests show what that costs: every assertion on these seven methods is written as await (Task<bool>)mns.X(...). SendMessag needs no such cast, because its declared type already carries the bool.

The fix is to make the declared types honest. I change each of these seven members to Task<bool> on the interface and on the implementing class. No method bodies need to change, because they already return Task<bool> values. One alternative would be a separate result-checking call or an out-style status. That would add API surface for something the return value already carries. Another would be to leave Task and document the cast, which is the current state and is what I'm removing. Changing Task to Task<bool> is source-compatible for callers that only await without using the value, as await mns.CreateQueue("inbox") in the topic test does. Any other implementers of the interface elsewhere in the project would break, though, and still need a look.

Along the way I drop the comment about casting, since it no longer applies. I also rewrite the tests to await the methods directly. The semantics stay as they are: false only on the handled error paths, true otherwise. I'm not changing which exceptions map to false.

The tests should keep pinning down the observable results through the new signatures. Creating a queue returns true. Deleting a message with a stale receipt handle returns false, while deleting with the fresh one returns true. CreateTopic, Subscribe and PublishMessage return true, and the published body arrives in the subscribed queue. DeleteQueue and DeleteTopic return true. Publishing after the topic is deleted returns false. All of these should compile without any cast.